The provider flags in the WKB data layer have inconsistent names. `m_isSql` does not say it means Microsoft SQL Server, and `m_isPostgre` uses a truncated form of PostgreSQL. Beside `m_isOracle` and `m_isMySql`, these names are ambiguous and easy to misread in the SQL-generation code. Rename them so each flag clearly names its database, with no change in behaviour.

The class keeps internal boolean flags that record which ADO.NET provider is in use. `m_isSql` is set when the provider factory is a `SqlClientFactory`. `m_isPostgre` is set when the lowercased provider name contains "npgsql". `GetInsertAutoIncrementCode` uses both flags to choose how to read back the generated key: a SELECT built from the auto-increment column for SQL Server, and `SELECT lastval()` for PostgreSQL. "Sql" alone is a poor name when every backend here speaks SQL, and "Postgre" is not the product's name. I am renaming them to `m_isSqlServer` and `m_isPostgreSql`. The detection logic and the branches that read the flags stay exactly as they are.

The flags are `internal`, not private, so other types in the assembly may read them. Probably some sibling or derived data-layer or query-building code checks `m_isSql` or `m_isPostgre`. I need to search the whole project and update every reference, otherwise the build breaks. This is a pure rename, so no new test is needed. The existing tests for generated insert SQL should still show the SQL Server branch for `SqlClientFactory` and the `lastval()` form for Npgsql providers, and a clean compile confirms that no stale reference is left.